When the mod manager packs the BepInEx config files to share with a lobby, changed settings are lost. The last line of every config file is never copied, so a setting at the end of a file silently disappears. A setting is also dropped whenever its value merely matches the tail of a nearby comment, so changed values such as "Max = 0" can vanish. Players who join then get configs that differ from the host's. The packed configs should keep every setting that differs from its default, drop only settings equal to their default value, and handle the end of every file correctly.

Right now the skimming loop runs i up to Lines.Length - 1 so that it can look at Lines[i + 1] without going out of range. That means the final line of each file is skipped, and for a typical BepInEx config that is the last setting. The second pass over SkimmedLines has the same off-by-one, because it also stops one early to read NextLine. Worse, the default-dropping check takes whatever comment line it is on and tests whether it ends with the proposed value. A description like "## Max" or a range comment can end with the same characters as the value, or a default of 10 can textually end with a value of 0. So a setting that really changed is dropped together with its comments.

My fix is to iterate over every line and guard the look-ahead. SkimSlide becomes 2 only when i + 1 is still in range and that line starts with "#". The setting line is read only if i + SkimSlide is in range, and otherwise the split result is empty and nothing is skipped. The drop decision is then tied to "# Default value:" lines only, and it compares the text after that prefix, trimmed, for equality with the trimmed value. Equality matters, because EndsWith is what lets 10 match 0. A following comment such as "# Acceptable value range" still sits between the default and the setting, which is why the slide of 2 is kept. In the second pass, NextLine falls back to "" at the end, so the last header-or-setting line is kept. A trailing header with nothing after it is still kept, since "" is not a header.

A test should write a config with a changed value whose default ends in the same digit, an unchanged setting, an empty section, and a changed setting on the very last line, then a second one-setting file. It should assert that the packed output keeps "Max = 0", "Level = 10" with its range comment, and "Only = true" under [Last], and that it drops "Same = 3" and [Empty].